In the Time On A Line lesson, pressing Redo is meant to count as a failed attempt. Answering the rebuilt question correctly still scores as correct and costs no life. A redone question should cost a life and add no progress, and a regression test should cover this.

Right now RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest to rebuild the same question. According to the new comment, BuildSectionUI sets that flag to true during the rebuild, probably by way of NewTest. So the false value is overwritten before the player answers, and a right answer after Redo gets scored as a clean success. The smallest fix is to clear the flag after NewTest returns, so the rebuild can no longer reset it. I could change BuildSectionUI to stop setting the flag, but other paths probably depend on that initialisation for fresh questions, so moving the assignment in the redo path is the narrower change.

The test opens level 1 and reads the first entries of m_hour and m_minute to get the correct time. It clicks Redo, waits, and then clicks the button named with that time, using zero-padded minutes such as "4:00". It then checks that Life1 goes inactive within a timeout, that progress stays "0", and that no exceptions were raised.